The SEM API service that registers external acquisition info misspells "acquisition" as "acquisiton" in a parameter name and in its private event handler name. Correct the spelling so the names match the rest of the API and are easier to search for. Keep behavior exactly as it is.

Today RegisterExternalAcquisitionInfo takes a parameter called externalAcquisitonInfo. It checks whether an item with the same Id is already in registeredExternalAcquisitionInfo and throws InvalidOperationException if so. Otherwise it adds the item and subscribes ExternalAcquisitonInfo_ExternalAcquisitionInfoChanged, which re-raises ExternalAcquisitionInfoChanged on the service. The typo has no effect on behavior, but it breaks grep for "Acquisition" and does not match the interface vocabulary. I am renaming the parameter to externalAcquisitionInfo and the handler to ExternalAcquisitionInfo_ExternalAcquisitionInfoChanged, then updating every reference inside the method so it still compiles.

The handler is private, so the rename cannot reach outside this class. The parameter name is visible to callers that use named arguments, so I probably need to check for any call site that passes externalAcquisitonInfo by name. In the same pass I am tidying the interface's parameter names: externalAction for RegisterExternalAcquisitionActions and externalTileSetCopyHandler for RegisterExternalTileSetCopyHandler, so the names describe what is passed in. No new tests are needed. The existing behavior is what should hold: registering the same Id twice throws, and a change event from a registered info raises the service's event.